In the graph label drawing code, a local named `calculator` holds half the plot's width, then half its height. It is used to place the X and Y axis labels. The name says nothing about what the value means, so the label placement is hard to follow. I want the variable named for what it holds, with no change to where the labels end up. Similar misleading local names elsewhere in the console should get the same cleanup.

The X-label block computes `(int)Max.X / 2`, stores it in `calculator`, and draws XAxisLabel at that x and at `Max.Y - 28`. The Y-label block then reuses the same variable for `(int)Max.Y / 2`. It pushes a 270° RotateTransform and draws YAxisLabel at `(-calculator - 28, 0)` in the rotated space. In both blocks the value is a midpoint of an extent, so I'll rename it `centerPoint`. I'll keep the reuse rather than split it into two variables. That keeps the edit a pure rename, and both uses mean the same thing, a center along whichever axis is being labelled. The integer truncation, the 28 offsets, the font and the brush all stay exactly as they are. Strictly, the label's left edge starts at the midpoint rather than the text being centred, but fixing that would change the layout, and that's out of scope.

The same cleanup applies in a few other places. `pen` holds a Canvas in NewCanvas, so it becomes `plotCanvas`. `page` holds the ControlGPIO return value in the bank read/write methods, so it becomes `gpioResult`. There's no behaviour to test beyond the build. A quick visual check that both axis labels render in the same spots is enough.